In the data access layer, the value that `DbContext` and `LiteDbRepository` pass around is a full LiteDB connection string: file name, password and connection mode. It is still called `Path`/`path`/`cestaDb`, and the private fields don't follow the underscore convention. This misleads readers and needs a comment to explain it. The names should describe what the value actually is.

Today `DbContext` keeps a `SecureString Path` that the setup method fills with "Filename=...; Password=...; Connection=shared". The lazily built `session` gets that value, and `LiteDbRepository` stores it in a field `path` that its constructor takes as `cestaDb`. In the repository this causes a real readability problem. Two of the `LazyLoad` overloads also have a parameter named `path`, which is the include field name. So those methods must write `this.path` to reach the connection string, and a bare `path` there means something completely different. I'll rename the property to `ConnectionString`, the fields to `_session` and `_connectionString`, and the constructor parameter to `connectionString`. Then the collision goes away and the `this.` qualifier isn't needed.

This is a pure rename, so behaviour stays the same: the null check, the "Cesta k databázi není nastavena." exception and the session reset in the setup method all keep their logic. The repository's field comment can drop the "this is a full connection string, not a path" note, because the name now says it. The constructor parameter rename doesn't affect positional callers, but I should check for any named-argument use of `cestaDb`. The existing tests should pass unchanged. It's also worth checking that `LazyLoad` still uses the include name and the stored connection string correctly.